Several UI handlers use local variable names that mislead the reader. ShopUI's click handler calls the split object name "gameArgs". Other screens have "width" holding a preferred height, "shopobj" holding mail replies, "title" holding a head icon, and "rr" holding sorted roles. These should be renamed so each name says what the variable holds, with no change in behaviour.

In ShopUI.Role_Clieck I split the clicked object's name on '_'. Only a result of exactly two parts counts. When the first part is "shop", the second part goes into the get_shop_buy request as mall_goods_template_id. The array is called gameArgs, but it holds nothing but the parts of the object name. That makes it look as though arguments come from somewhere else. I am renaming it to name_parts. I am not restructuring anything: the length check, the "shop" comparison and the JSON string stay exactly as they are, so only the identifier changes.

The same cleanup is happening in the sibling screens. In ToastUI, width becomes height. MailUI's three reply handlers now use mailobj. RoleUI's icon lookups use head_icon. SkinUI's sorted list becomes sorted_roles. Each rename is local, so any test only needs to confirm that behaviour is unchanged. A shop_<id> click should still post the same message, and a name that splits into some other number of parts should still be ignored.